Many methods and property getters across the SecureBridge code declare a local `Result`, assign it once, and return it. This pattern adds noise and makes simple accessors harder to read. They should return the value directly, with behavior left exactly as it is.

In this file there are three static helpers on `KeyUtilsFactory`, each marked `[TMethod(4)]`. `GetSSHKeyData` reads `Key.SSHKeyData`, `GetType` calls `TScKey.GetType` with `TScKey.KeyMetaclass.Default2`, and `SaveToBytes` calls `Key.SaveToBytes(Format)`. Each one stores the value in a typed local, does nothing else with it, and returns it. The other files use the same pattern in property getters, `IndexOf`, `GetOIds`, `GetNames`, `MethodAddress` and `FieldAddress`, so I am cleaning up all of them together.

Returning the expression directly does the same thing. Each local is assigned exactly once and never read before the return, so evaluation order and exception behavior stay the same. The casts to `TScOid` and `TScDistinguishedName` stay in the returned expression. Signatures and attributes must not change, because callers probably find these methods through `[TMethod]`. No new test is needed. Existing tests should keep passing and show that the returned values and thrown exceptions are unchanged.